Several handlers take a parameter called `temp`, which says nothing about its meaning. In the gameplay handler, the value passed to show a secondary objective is really an index into the level's secondary objectives. Readers and editor wiring should see that from the parameter name.

Right now `showSecondaryObjectives(int temp)` passes `temp` to `initializeObjective_Text(int temp)`. That method uses it to read `secObjective[temp]` from the current level's `LevelViewModel_Handler`, sets `objectives.text`, and shows `objective_dailoug`. The comment already admits that `temp` is an index that has to fall inside the array bounds, which shows the name is hiding its role. I'm renaming it `index` in both methods and shortening the comment. I'm not adding a bounds check, because that would change behaviour, and this should stay a pure rename. The parameterless `initializeObjective_Text()` overload that the primary path calls stays as it is.

In the menu handler I'm doing the same thing: the bool flags become `open` and the quality switch argument becomes `quality`. The `showSecondaryObjectives` signature doesn't change, so Unity button events bound to it should keep working, though I'll still check them in the inspector. A quick test that showing a secondary objective still displays the right text is enough.